Files in the element-provider and filter code declare the Revit alias `Ac` at the top of the file, while the project is moving to a different convention for where aliases live. Every file should follow that convention so it builds and reads consistently.

Today the `DocumentInfoExtensions` file declares `using Ac = Autodesk.Revit.DB;` at compilation-unit level, next to the ordinary usings. Its methods, such as `GetCategory`, refer to `Ac.Category` and `Ac.BuiltInCategory`. A top-level alias can clash with other project-wide usings. For example, if an `Ac` alias is declared globally, declaring it again at file level fails. I probably want the alias scoped to the namespace so it cannot collide, and I am doing the same in `IsNonZeroVolumeFilter`.

I am moving the alias inside `namespace LanmeNo.BimCore.ExtensionMethods` rather than replacing every `Ac.` prefix with plain `Autodesk.Revit.DB` imports. That keeps the method bodies untouched and still avoids ambiguity with other types that share Revit's names. Nothing changes in behaviour. Other files that still declare `Ac` at the top need a look. The test here is simply that the project compiles, with `Ac` resolving to the Revit types.